The code that applies built-in layouts references default layouts for the main window and for the combined and compare compound tables, but no defaults exist for them. These views should keep their designer arrangement. Built-in layouts must also be skippable when the feature configuration disables showing all windows.

The layout-building helpers in this class return strings, and the code that applies layouts probably expects a default for the main window, the combined compound table and the compare compound table. None of those has a hand-built arrangement. The simplest honest default is an empty string, meaning "no built-in layout, leave the designer arrangement alone". That is the same outcome as when the built-in layouts are turned off. I prefer this to inventing layouts nobody has specified. I also want a check, BypassHardcodedLayouts, that reads AppFeatureConfig.Configuration for QualFeatureConfig.Key_DisableShowAllWindows. It returns true only when the key is present and also IsApplicable, so a missing key means built-in layouts still apply.

The callers still need a look. They must treat an empty string as "skip", and they must consult the bypass before applying any built-in layout. A test should confirm that the three windows come back empty and keep their designer layout. It should also confirm that the bypass is false when the key is absent or not applicable, and true only when the key is both present and applicable.